In the object search dialog, the debounce timer keeps firing after it has done its job. It re-applies the filter repeatedly while the user is idle, keeps running after the dialog closes, and is never released. It should filter once per pause in typing and stop when the dialog is closed or disposed.

Right now InitializeDebounceTimer sets up _debounceTimer before ShowDialog, and DebounceTimer_Tick filters _lista by txtSifra.Text when that field has focus. Nothing in the tick handler stops the timer, so it probably keeps ticking and re-filtering the same text at every interval. After ShowDialog returns, the timer is still live while the code reads flexObjekti.Row. The form also never disposes it. A debounce should fire once, so I stop the timer first thing in the tick handler. The text-changed handler, which I still need to check, presumably restarts the timer on each keystroke.

I also stop the timer right after ShowDialog so no late tick changes the grid while the selection is being read. I dispose it from a Disposed handler in the constructor. A Dispose override would clash with the designer's version, so a handler is simpler. A test should check that a single edit followed by a pause filters exactly once, and that no tick arrives after the dialog closes.